Edge path helpers across the layout code are reached through a class with unreadable member names such as rXAg.JXAN, sXAP, YXAm and rXA5. Call sites give no hint of what these helpers do, which makes the routing and orthogonal-segment code hard to review and maintain. Callers should use descriptively named helpers with behaviour left unchanged.

In this file the edge-reversal loop and EdgeSegment both reach the path helpers through rXAg. rXAg.sXAP reverses every in-edge of a node except the incoming one. rXAg.JXAN supplies the point array that the EdgeSegment constructor rounds and requires to have length 2, and that GetSplitPoints reads again so the endpoints are added when they are not already among the intersections. The names say nothing about intent. The same helpers are called from many other layout files, along with setters, list getters, segment enumeration, counting, indexed segment access and a graph flatness check.

I want a pure rename with no wrappers or aliases, so every caller has to move over together. Renaming the class to GraphPathHelpers and its members to ReverseEdge, GetPathPoints, SetPathPoints, GetPathList, GetSegments, GetPathSegments, GetSegmentAt, GetCount and IsFlat keeps the existing semantics. Code that qualifies the class as W3.rXAg needs the same update. No behaviour changes, so the existing layout tests should pass unchanged. A build that compiles is the main check that no caller was missed.